In ComboMessage's setup, the local holding the combo texture's width-to-height ratio is called `_delta`. That name suggests a time step or a difference, which misleads anyone reading the sizing code. It should be renamed to say what it holds, and the sizing behaviour must stay exactly as it is.

Right now the setup code divides `m_TXCombo.width` by `m_TXCombo.height` and stores the result in a local called `_delta`. It then sets `m_SizeTexture` to 0.07 of `Screen.height` for the height, and that height times the ratio for the width. The comment above already explains this as keeping the texture unstretched. Still, `_delta` in a MonoBehaviour reads like `Time.deltaTime` or some offset, so the name works against the comment. I'll rename it to `aspectRatio`, which matches what the comment describes. I'll also update the comment, which refers to the variable by name in its 512x128 example. That way the example's ratio of 4 still points at a real identifier.

This is only a rename inside one method. The variable is local, so nothing else in the project needs a look. The arithmetic, the 0.07 factor and the cast stay the same, so the computed size doesn't change. The division by `height` is untouched too. A test, if one is wanted, should check that a 512x128 texture still gives a size four times wider than tall, about 0.07 of the screen height.